A private helper in the persistent-series rendering code has an opaque name, amxyn, that says nothing about what it returns. Readers have to open it or depend on its doc comment to learn that it gives the largest palette step count across intensity layers. Rename it to something self-describing so that its call sites read clearly. Behavior must not change.

The helper walks m_viewXY.m_listPersistentRenderingLayers. According to its summary, it returns the largest palette step count among the intensity layers, or 0 when there are none or none has steps. It ignores other layer kinds. Its result is used as the variant argument to LoadEffect with EffectFlags.PersistentIntensityEffect. It is read once into paletteSize before the per-layer loop, and again elsewhere for iPersistentDataArrowEffectNumber in the encode-effect path. Because the name amxyn carries no meaning, the inline comment explaining that paletteSize is the maximum over all layers has to name it just to tie the two together. I'll rename it GetMaxPaletteStepCount, which states both the "max" and the "palette step" semantics. I considered something like GetPaletteSize, but it would hide the fact that the value is a maximum across layers rather than any one layer's own count.

The method is private, so the rename stays inside the class. Its callers span two files, which probably means a partial class. I'll update every call site and the comment that refers to amxyn by name. I'll also search the project for any other reference to the old name, such as reflection or string use, though none is likely. No logic changes, so no new test is needed. Existing rendering tests should still pass, and the build is the real check that no call site was missed.